The formula function base class and its evaluation API have been renamed across the FlexCel.Core code. The shared argument-count field, the evaluation override and the types in its signature all have new names. ContentType still derives from the old base, overrides the old evaluation method and calls the lookup-building helper through its former owner, so it no longer builds with its siblings. ContentType should follow the new names so the project compiles again. Its behaviour must stay exactly as it is now: the lookup vector also serves as the result, and positions are returned 1-based.

ContentType is a thin function class. Its constructor forwards three values to the base. Four static callbacks (HwndHook, GetPrecision and two others) each return their last index plus one, in checked arithmetic. The evaluation override passes the argument count, the evaluation context, those callbacks and a true flag into BuildQnACard. The classes it depends on have been renamed. Sibling classes such as RatPack, MyTarget and SensorInfo now derive from SpecialMessage. Their constructors take TracedNode and AuthorityFake. They override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters, and they read the argument count from Unmanaged instead of ExternalIpEnv. ContentType still names the old members, so it fails to compile.

The fix is mechanical. I swap the base class and constructor parameter types. I replace PintaCore and Manifest with ProxyBase and SparkleWatcher in both callbacks that take them. I rename the override to AddSubscriber with the new parameter types, and pass Unmanaged as the count. The call to BuildQnACard now goes through CtorDelegate rather than XmlNamespace. XmlNamespace itself still exists under the new base, so I need to check that CtorDelegate exposes BuildQnACard with the same parameter order and callback delegate shape. If it does not, the call will fail to bind or will quietly misroute the callbacks.

I keep the callback bodies, the true flag and the order of the callback arguments unchanged. That order decides which callback handles which layout, so reordering would change results silently. The remaining callbacks that take only an int need no edits. A test should evaluate this function on a row vector, a column vector and a single cell, and check that the returned positions are 1-based and match what they were before the rename.